The WBKanban control code does not build. It imports the namespaces WorkBook.Client.ClientServices, Microsoft.ServiceCompositionWithOutI.Web and WorkBook.Server.Web, but nothing in the project defines them. The kanban board should compile again and keep its existing behaviour.

This file in the WorkBook.Client.Controls.WBKanban namespace opens with using directives for WorkBook.Client.ClientServices, Microsoft.ServiceCompositionWithOutI.Web and WorkBook.Server.Web. No part of the project declares any of these namespaces. The compiler rejects a using for a namespace that does not exist, so the file fails to compile. I will comment out those three directives and leave a note that no part holds the namespace. Commenting keeps the intent visible if those parts turn up later, which deleting would not. The other imports, such as WorkBook.Server.Services.Home.SimpleTaskView and WorkBook.Client.Helper, stay as they are.

The risk is that the file uses a type that only those namespaces would supply. I still need to check every identifier in the rest of the file. The card type it refers to, WBKanbanCardControl, is being written in its own file in this namespace, with a Width binding, the task text and an AllowDrag property. Other missing pieces may need similar files. The test that matters is that the project compiles and that a board with a few cards still renders.